Several local names and a method name across the codebase are misspelled: "ouput" in the window-summary code, "load_persited" and "defaut_by_col" elsewhere. These should be fixed so the code reads correctly and can be found by search. Behaviour must stay exactly the same.

In this settings code, the loop over the grouped windows builds a summary string in a local called "ouput". It appends one line per owner module, giving the window count and the key with "briribex.shell." stripped out. That string then goes into the ConsoleEx.WriteLine call after the window and named-window counts. The typo has no effect on behaviour. It only makes the variable harder to read and to grep for. The fix is a plain rename to "output" at the declaration, inside the loop, and in the format call. The same spelling pass covers load_persited, which becomes load_persisted, and defaut_by_col, which becomes default_by_col, in their own files.

A local rename changes nothing observable, because the format string, the GroupBy and the colours stay the same. load_persited is a private method. I should still search the project for any other caller or reflection use before renaming it. No new test is needed. The check is that the project builds and the printed window summary is unchanged.